The clipboard manager's method names are vague. AddItem, DeleteItemsAsync, PasteAsync, RefreshAsync, LoadContentAsync and similar names do not say what they act on. Callers are hard to read, and it is easy to call the wrong method. Each name should state its effect, and every caller should use the new names.

In this state-machine path, the single-file delete queues the selected file with AddItem and then awaits DeleteItemsAsync(TitleText). DeleteItemsAsync deletes whatever the manager holds. The comment above the call already has to explain that. A name like AddItem does not make clear that the file becomes the selection for the delete. The other call sites have the same problem: RefreshAsync versus ReloadAsync versus LoadContentAsync gives no hint which one refreshes one provider and which reloads all of them.

I'm renaming these methods on the clipboard manager to names that say what they do. I'm not adding wrappers, so the old names go away and nothing keeps calling them by accident. Here, AddItem becomes SelectSingleFile and DeleteItemsAsync becomes DeleteFilesAsync. The menu delete path also moves from DeleteSelectedAsync to DeleteFilesAsync. That suggests the two delete methods become one, and I need to confirm the merged method keeps the existing behaviour for both callers. The rest of the awaiter logic stays the same. Every caller in the other pages changes with it. A build plus a test that selecting one file and deleting it removes only that file should cover this.